In the owner-drawn list, dragging a finger to scroll ends by selecting whatever row sits under the finger when it lifts. A scroll gesture should never select anything. Also, when a tap lands where no row can be selected, the selection is cleared in the data but the old highlight stays on screen until something else repaints. Each resize also leaves the previous off-screen bitmap undisposed. A drag of several rows should leave the selection untouched, clearing should show immediately, and resizing should not pile up bitmaps on a device.

On mouse down the list records yAxis and xAxis. On mouse move, once the finger has gone far enough, it steps VScrollBar up or down by one and moves yAxis to the current e.Y. That keeps the scrolling incremental, but it also means that on mouse up, Math.Abs(e.Y - yAxis) measures only the distance since the last step. That is almost always within ItemHeight. So every drag finishes by passing the tap test and selecting the row under the finger. Comparing against the original press point would not work, because yAxis is deliberately overwritten for scrolling. I'll keep a private dragged flag instead. It is cleared on mouse down and set whenever a scroll step is taken. The tap branch in mouse up then requires !dragged. A small wobble that never steps the scrollbar still counts as a tap.

In the fallthrough of the tap branch, probably a tap past the last row, the code writes the selectedIndex field directly and never invalidates. I'll go through the SelectedIndex property and call Invalidate, the same as the selecting branch does, so the cleared highlight disappears at once.

In the resize path, offScreen is replaced by a new Bitmap on each pass, and the previous one is leaked. I'll hold the old bitmap and dispose it inside the try, after the replacement is built. If construction throws, the catch still has a usable bitmap. I still need to confirm that every path through that try really assigns a new offScreen. Otherwise the live bitmap would be disposed.

A test should load FriendListView with twenty friends, drag through several rows in one touch, and assert that SelectedIndex is still -1.